The left-facing Nastran T shape reports the wrong Daltedor section type, Z034, so downstream Daltedor calculations treat a T-beam as a different profile. Every T variant should report the T-beam section type. Its shape type should also match the renamed section-style enumeration now used by the other Nastran shapes.

This class draws the NastranT_Left picture and exposes web and flange dimensions from Dim2, Dim3 and Dim4. Right now it overrides DaltedorSectionType with DaltedorShapeType.Z034. That is plainly a copy-paste leftover, because the geometry is a T. The sibling T shapes have the same mismatch: one returns Z034, another T_SIMPLE, and the FemShapeTsection class returns T_SECTION. The enum values are being renamed to Tbeam, None and so on, and orientation values become Up, Down, Left and Right. So I point all the T variants at DaltedorShapeType.Tbeam instead of keeping a separate code per orientation. The Daltedor side only cares about the profile family.

Type also has to follow the ShapeType renaming. This one becomes NastranT1Section, distinct from NastranTSection and NastranT2Section. The IsNastranSection range check now runs from NastranRodSection to NastranHat1Section, so I still need to check that NastranT1Section falls inside that range in the reordered enum. A test should assert Tbeam and the new ShapeType for each T variant, and that IsNastranSection is true for this class unless SetOrientationFromModelForNastranShapes is set.